The HUD's knocked-out message field on HUDPanel needs to be renamed to KOdMessaage, the name callers must use. Every reference has to follow, so the death message and respawn countdown still show when the local player dies and hide again on respawn.

Today, when the respawn countdown ticks and GameManager.Instance.LocalPlayer.IsDead is true, PlayerController activates m_hudPanel.KOdMessage and writes "复活时间: {0}" into RespawnCountdown. When the character respawns while m_playerCharacter.IsDead is true, it deactivates the same object. HUDPanel declares the field, and Views builds it with NewMessage("KnockedOut", t, "你倒下了") and parents RespawnCountdown under its transform. Renaming the field means all three places must change together, or the build breaks. The GameObject name "KnockedOut" stays the same, so anything that finds it by hierarchy name is unaffected.

I prefer a plain rename over keeping the old field and adding a forwarding property. Two names for one object would drift apart. The field is public and serialized on a Panel, so any prefab or scene that assigned it in the inspector would lose that link. Views assigns it in code, so this is probably fine, but those assets still need a look. In the same pass I am dropping the redundant "as GameObject" cast on Object.Instantiate in Roost. A test should check that dying shows the message with the countdown text and that respawning hides it.